The splash-preview export loop in Program keeps its time values in a separate local array and uses a loop variable named `tt`. Tidy it so the sample times sit inline with the loop and the variable has a plain name, with no change to the frames exported.

Right now the preview path shows the splash form, takes the extension off the preview path to get a stem, and walks a local array `ts` of fixed times (0.5 through 4.0). For each time it sets `splash.Frozen`, refreshes, draws the form into a bitmap of the same size, and saves it as a PNG named with the stem, an underscore, and the time formatted as "0.0" with the invariant culture. The array is only read by this loop, and the variable name `tt` is unclear. I'll put the values into an inline array in the foreach and rename the variable to `t` in all three places it appears.

This is behaviour-neutral. Every time value, the order, the invariant-culture formatting and the bitmap disposal through `using` stay as they are. Nothing else in the method depends on `ts`. A good check is that the preview run still writes the same seven files with the same names.